When a subscription update serves an add-in whose version folder is already on the machine and only the manifest is newer, the updater still expects a cab for that add-in. Then the add-in never reaches the ready state. If the folder for that version is already in place and valid, the update should take the new manifest and mark the add-in ready to install, with no cab download and no extraction. This avoids needless downloads and keeps unchanged add-ins from blocking or failing an update. A test should cover it.

In the add-in updater, the extracting step records "extracting" and works out the destination path from AddinFolder, the component name and the version. It then calls ExtractPackage on _addinCabSavePath and logs a warning if that fails. Extraction always assumes a cab was saved. When the version folder already exists, the download side probably skips the cab and fetches only the manifest. That leaves nothing to extract, so the add-in can't reach "ready".

The fix is to check the destination first. ValidateAddin(destinationPath) already exists, and if it passes, the extracting step returns true before ExtractPackage runs. I prefer this to deleting the folder and forcing a fresh download, because the whole point is to avoid pulling a cab we don't need. Putting the check at the start of extraction also keeps later steps the same for a normal add-in. An edge case to keep in mind: if the folder exists but fails validation, we fall through to ExtractPackage. That only works if a cab was actually downloaded. Whether the download logic makes the same validity decision is something I still need to check.

For the test, I'll add a served "InstalledAddin" with no platform filter and no bad hash to the subscription in SubscriptionUpdateDownloadsApplicableAddinsWhoseHashesMatchUnlessBypassed. On the restart after BypassCV is set to "0", a prepare callback installs the add-in with InstallAddin and overwrites its AddinManifest.xml with "older manifest". That way the version folder is present and only the manifest is stale. The assertions pin down two things: Update/Addins/InstalledAddin/State reads "ready", and no InstalledAddin.1.0.0.0.cab exists under the update folder. The existing checks for GoodAddin, BadHashAddin and FilteredAddin stay in place.

The cleanup list also needs Addins/InstalledAddin next to Update, GoodAddin and BadAddin, so the installed folder doesn't leak into other tests. Restart has to accept a prepare action if it doesn't already, which means checking its signature in the test fixture.